The length-from-weight calculation `formul1Boy` does dead work. It computes the same value twice and calls the forward weight formula, then throws that result away. Its doc comment even apologises for those statements. Clean it up so it only returns the length, with the same result as today.

Today `formul1Boy` assigns `kilo * 1000 / (cap² * 0.00616)` to a local `a` and then calls `formul1(cap, a)` without using what it returns. After that it recomputes the same expression and returns it. `formul1` is a pure calculation returning `Math.Pow(cap, 2) * 0.00616 * boy / 1000`, so discarding its result has no side effect. The two leading statements therefore never affect the output, and the summary comment openly says so. I'll reduce the method to the single return of the inverse formula and rewrite the summary so it simply states what is computed, with no note about ineffective statements.

I'm not touching `formul1` or the `//1_Boy` tag. Dividing by zero when `cap` is 0 still gives Infinity or NaN, exactly as before. A test should check that `formul1Boy(cap, formul1(cap, boy))` gives back `boy` within floating tolerance for a few diameters.